The Timeline control's code-behind keeps its TimelineViewModel in a private field that is named and documented as a "controler", which is both misspelled and the wrong concept, since the object is a view model. Anyone reading the drag, scroll and redraw handlers has to translate that name every time, and it suggests an MVC-style controller that isn't there. The field's name and comment should say plainly that it holds the timeline's view model. Nothing the control does should change: scrolling, zooming, dragging and redrawing must behave exactly as they do now.

Today the code-behind casts DataContext to TimelineViewModel once, stores the result in a private field called controler, and from then on every handler goes through that field. The setup path resets the slider to its minimum, hands the canvas, both scroll bars and the slider border to the view model, and sets Scale to 1.001 minus the slider value. The size-changed, scroll, slider, vertical-scroll and mouse-move handlers, the public Redraw and CalculateDrag all first check the field for null and then read or write view-model properties.

The problem is only the name. The field's type is TimelineViewModel, but its name and its doc comment call it a controler, which is misspelled and describes a role the object doesn't play. I want to give the field a name that matches its type and update the summary comment to call it the TimeLine view model, then replace every use in the class with the new name.

I could just fix the spelling to "controller", but that keeps the misleading concept, so naming it after the view model is the better fix. I could also drop the field and cast DataContext in each handler, but that changes behaviour: the field captures the view model at setup time, and reading DataContext on every event could give different results if the context changes between setup and a later event. A pure rename keeps the semantics identical. I'm also leaving the other odd spellings alone, like draging, scrolBarHorizontal, scrolBarVertical and ScrolBarValueChanged. The scroll bar names and handler names are probably wired up from the markup, so renaming them would reach beyond this file, and that belongs in a separate change.

Because the field is private, nothing outside the class can refer to it, so the change stays inside this file. The public Redraw method keeps its name and its null guard. I need to cover every reference, including the long yPosition expression in CalculateDrag, the Scale comparison against 1.0 that guards the horizontal division, the ToVirtual call, and the reads of VirtualXPosition and RealYOffset when a drag starts. Any reference I miss will fail to compile, so the build itself catches an incomplete rename. I should still check that no local or parameter is already called viewModel, so nothing ends up shadowed. The comment about the slider being reset "before the controller is read" uses the word loosely. I'll leave it, but it is worth a look.

Edge cases stay exactly as they are. Size changes that arrive before a view model is set still do nothing. In CalculateDrag, a NaN or infinite yPosition still leaves the vertical scroll bar alone, and a Scale of exactly 1.0 still skips the horizontal update. The vertical scroll value is still truncated to an int before it is assigned to PositionY.

There is no new logic to test, but a test should pin down that behaviour is unchanged. Calling Redraw with a null or non-view-model DataContext should not throw. After setup with a TimelineViewModel, the view model should hold the canvas, both scroll bars and the border, and Scale should equal 1.001 minus the slider minimum. Moving the slider should update Scale the same way, and moving the horizontal scroll bar should set XPosition to its value.